Saving a 赛车 (CG) random-number program from the main form fails. The save validators look up the car checkboxes and their amount counters under names that do not exist on the form, so the lookup comes back empty and the first Visible check throws. What I want is for the validators to find the boxes and counters that the panel actually creates and that loading a saved program fills in again. With that fixed, ticking cars and setting their amounts should save a program that opens again with the same settings.

Today both CG validators set strControlName and strControlNameNme to "w7c08a37d1d3c" and "m35f6c3061be1" for case 0. They then append the loop index j and call Controls.Find with a nested search. That name does not match anything the panel creates. FirstOrDefault returns null, the "as CheckBox" cast stays null, and ckbControl.Visible throws, which is exactly what the existing comment warns about. The boxes the panel and CGLoadTextFile work with are probably named ckbCheckBarNum and nudNumberAmount plus a word suffix such as One, Two or Three. A numeric index can never hit them.

So I am changing the base names to "ckbCheckBarNum" and "nudNumberAmount". I am replacing the "+ j" with a lookup in a small static suffix array, { "One", "Two", "Three" }, in a partial of ProgramAction next to the other CG code. I could instead rename the controls to use digit suffixes. That would mean changing the panel, the load path and anything else that reads those names, so mapping the index on the validator side is the smaller and more local change.

There are two edge cases. The first loop runs j from 0 to 1 and the second from 0 to 2, so the array must hold at least three entries or the second loop indexes out of range. I am also correcting the comment to say prefix plus suffix. Other files also need to agree: the load path's play-class case labels and the nudRandNumber1 name, and the panel must actually create those controls. I still need to check that every suffix in range exists on the form. A test should add a program, choose 隨機號碼, tick cars One and Three with amounts, and save. It should then assert that no alert was raised and that the file holds the expected win code and count.